Right-click menus created on the fly, like the "Печать протокола" menu on the protocol list and the certificate-signature menu, are kept in form fields or added to the form's container. They live past their use, so old menus pile up or hang around until the form is disposed. Each menu should be cleaned up as soon as it closes, with no form-level bookkeeping.

Today ProtocolListView_MouseClick builds a new ContextMenuStrip on every right-click on an item with a Tag. It registers it with the form's components container and stores it in protocolItemMenu. The previous instance is disposed only when the next one is created. Because the container also holds a reference, the last strip stays reachable until the form goes away. The signature menu has the same pattern with signMenu, plus extra cleanup in Dispose. Each menu only matters while it is open, so I will tie its lifetime to its Closed event.

I create the strip without the container and subscribe to Closed. I must not dispose inside Closed itself: the strip may still be in the middle of handling the click or closing. So I defer with BeginInvoke(new Action(menu.Dispose)), which also lets Tsi_Click run before disposal. The protocolItemMenu and signMenu fields and the Dispose override's signMenu line can then go. A test should check that the print item still fires with the right Tag and that repeated right-clicks do not keep old strips alive.